The tool regulator panel's public methods take GameObjects through parameters named x, y and z. At a call site, or in the inspector when wiring UI events, those names say nothing about what is expected: the object to slide in, the tween target to pull back, or the tool being shown. Rename them so each parameter says what it is. Behaviour must stay exactly the same. Keep naming consistent with the sibling brain-panel regulator, which gets the same treatment.

In toolRegulatorPanel, Induct(x) and takeback(x) check for a TweenPosition on their argument. If there is one, they enable it and play it forward or in reverse. activateTool(y) hides currentObject if one is set, then turns off raycastTarget on the tool's Image so clicks are ignored until the pulse ends. It then starts enableTool(z), which activates the tool, inducts panelTray, waits 0.4 seconds and starts ScaleTools. Each method uses a one-letter name for its argument, and the names carry no meaning. In activateTool and enableTool the same object is called y in one place and z in the other.

I will give the parameters purpose names: tobeInducted for Induct, tweenTarget for takeback, and tool for both activateTool and enableTool. That way the tool reads as one thing as it passes from one method to the next. I am not changing signatures, types or method names. UnityEvent bindings in scenes and prefabs refer to methods by name, not by parameter name, so those hooks should keep working. I am also leaving odd method names like takeback and Induct alone, because renaming them would break those serialized references.

toolRegulatorBrainPanel gets the same renames, including scaleToolsManual, and the Exit script's parameter and coroutine names get tidied in the same pass. I don't see any named-argument call sites that would break, but a project-wide search is worth doing. The only behaviour to confirm is that it hasn't changed. Activating a tool should still block raycasts, induct the tray and scale the tool after the 0.4-second wait.